The lobby and stage test methods have lost their L-number and G-number prefixes (for example L4_CrystalPackIsAnsweredUnpaid is now CrystalPackIsAnsweredUnpaid). Comments in RuleTests still point at "L4" and "L2". Those labels no longer match any test, so the comments should name the tests they mean.

In RuleTests, two comments point readers to other tests by their old prefixes. One is above CashShop_APaidCrystalPurchaseAddsCrystalsAndIsSaved and says "the unpaid answer is L4's". The other is above the gold/crystal theory and says "L2 takes the item shop's crystal case". The methods in LobbyTests are being renamed to drop those prefixes, so a reader searching for "L4" or "L2" would find nothing. The comment text needs to follow the rename. No code behaviour is involved.

I could replace the labels with new prefixes or leave a vague pointer. Naming the methods outright (CrystalPackIsAnsweredUnpaid and TooLittleMoneyLeadsToTheCashShopOnTheSecondAccept) is better, because those names can be found by search and will survive any later regrouping. I should also search the other test files for leftover L or G prefixes in comments, since StageTests was renamed the same way. These are comment edits, so no test needs to pin them down.